The check for whether an item's parent folder is a GUID-named, removable folder uses the cryptic local names `pp` and `id2`, which makes the parsing hard to follow. Rename them to say what they hold, with no change in behaviour.

The block reads the parent path from `item.ParentReference.Path` and finds the last '/' with `LastIndexOf`. It treats the parent as removable only when that slash is past position 0, at least one character follows it, and the text after it parses as a `Guid`. The comment above already spells out the rule: a path ending in "/Docs/" plus a GUID passes, while "/Docs" or a trailing slash does not. The names `pp` and `id2` give no hint of this. `id2` even reads like an identifier rather than a string index, which invites misreading the bounds checks.

I am renaming them to `parentPath` and `lastSlashIndex` and leaving the condition exactly as it is: the `> 0` check, the `+ 1 < Length` check, and the `Substring` argument all stay. I considered pulling this into a helper, but a plain rename keeps the change behaviour-neutral and the later code using `guid` untouched. The names are local, so nothing else in the file needs to change. Any existing tests for the trailing-slash and non-GUID cases should still pass unchanged.